Tile sampling has no test that covers every terrain tag or a terrain collider from another stage sitting over the grid. A regression in either would quietly turn tiles into wrong walkable, turret or height data. I want one test that checks each tag's effect on the sampled tile, checks that a foreign terrain object does not raise a tile, and checks that a moved tile group can be resampled.

The existing tests build maps with a `Grid` helper that takes per-tile entries of column, row, height and tag. Each case here only needs a tile tagged differently, so I can reuse that helper. The tags to cover are "terrainNoTilemap", "RoadTerrain", "noTurret" and "TileGroup", plus one untagged tile for comparison. From how the map probably treats them: a "terrainNoTilemap" tile should give no tile at all. "RoadTerrain" should give a tile that is neither walkable nor a turret spot. "noTurret" should be walkable but still have no nearest turret tile. The plain tile should sit at height 0 and still offer a turret tile.

For the foreign-terrain case I put a box collider on the Terrain layer above the grid, at a height of 3, named as another stage's roof. The plain tile must still read y = 0, so the sampling has to look through it. The last check is for tile groups. I move the group's child transform up by 1 and call the existing `resampleTileGroupHeight` with its name, then expect the tile's height to go from 0.5 to 1.5. The child index I pick (4) depends on the order in which `Grid` creates children, and that still needs a look. No production code changes.